Regions and vertexes of a state machine transport each carry their own name, but nothing lets code treat "a region or a vertex" as one named thing. Code that only needs the name has to handle the two separately. Reading and writing the transport must behave exactly as it does today.

Today RegionTransport and VertexTransport each declare their own public string Name field and share no type. Anything that only cares about the name, such as a name lookup or a message that mentions the element, has to branch on the concrete class or take object.

An interface would not help, because an interface cannot declare a field. Turning Name into a property would change the public shape of a class that is probably read and written as XML. So I'll pull the field into a small common base class and have both classes inherit it. Existing accesses to .Name on either class keep compiling unchanged. In both classes Name is already the first member. If the transport goes through XmlSerializer, inherited base fields come first, so element order should probably stay the same, but that still needs a check.

A test should round-trip a region with nested vertexes and confirm every name survives. It should also confirm that both kinds can be used through the shared base type.